Wherever prefabs are instantiated, the dust markers and the other instantiation sites follow up each `Instantiate` call with an `as` cast or a C-style cast. These casts are redundant and make the code noisier. The wanted outcome is cleaner calls whose result is already typed to the prefab's type, with no change in behavior.

In CreatorDust, both places that create a dust marker call GameObject.Instantiate(prefabDustImage) and then apply "as Image". Other spots do the same thing. StarsCreator casts to StarDrag. SoundWaveform and TrackSave cast to DraggableObject, some with "as" and some with a parenthesized cast. TrackSave also applies "as StarDrag[]" to the result of FindObjectsOfType<StarDrag>(). Because prefabDustImage is probably declared as an Image, the generic Instantiate overload should already return Image, so the cast adds nothing.

I'll remove the casts and let the generic overload infer the type. I'm choosing that over writing Instantiate<Image>(...) explicitly because inference is shorter and the compiler still checks the type. There is one edge case. If a prefab field is declared as a base type such as Object or Component, dropping the cast stops the code from compiling. So I need to confirm each field's declared type: prefabDustImage, the star prefab, and the DraggableObject prefab dictionaries and arrays. The behavior should stay the same, so a compile check plus spawning one dust marker is enough to verify it.